The native NoahLink Wireless medium implementation no longer builds. Its catch blocks rethrow the vendor exceptions (CPD timeout, connect, already connected, USB not connected, SMP device, generic CPD) as our wrapped exception types using named arguments that don't match the constructors' parameter names. The MTU negotiation method also hands its value-returning body to `Task.Run` under the wrong argument name. I want this code compiling again, with the same exception-wrapping behaviour: the original message kept and the vendor exception attached as the inner exception. MTU negotiation should still return its integer result.

Each catch in `ConnectAsync` and `NegotiateMTUAsync` builds a wrapped exception as `new WrappedXxx(message: ex.Message, inner: ex)`. This covers `WrappedCPDTimeoutException`, `WrappedConnectException`, `WrappedAlreadyConnectedException`, `WrappedUsbNotConnectedException`, `WrappedSmpDeviceException` (both the retries-exhausted path after the LMP transaction collision and the plain path) and `WrappedCPDException`. The constructors probably name that parameter `innerException`, the usual .NET convention, so the named argument `inner:` no longer binds and the build fails. I still need to check the wrapped exception classes to confirm the exact name.

I'll rename the argument to `innerException:` at every call site rather than switch to positional arguments. Named arguments keep the message-versus-inner order obvious at the call site, and that order matters here because both values come from the same `ex`. Renaming the constructor parameter back to `inner` would only move the mismatch to whoever else already calls it.

`NegotiateMTUAsync` returns `Task<int>` but calls `Task.Run(action: () => ...)`. The name `action` only matches the `Task.Run(Action)` overloads, which return a plain `Task`. Because of that, the lambda's return value has no place to go and the method can't satisfy its return type. The value-returning overloads, such as `Task.Run<TResult>(Func<TResult>)`, name the parameter `function`. Using `function:` picks the generic overload and lets the `int` flow back to the caller.

None of this should change behaviour. Messages, inner exceptions, the retry logic around `maxAttempts` and the log line all stay as they are. I'll grep the rest of the file for any other `inner:` or `action:` usages the compiler flags. A useful test forces each vendor exception through `ConnectAsync` and asserts three things: the wrapped type, an identical `Message`, and an `InnerException` that is the original instance. A second test checks that `NegotiateMTUAsync` returns the negotiated MTU value.